In the outstanding report, the invoice-date column (column 8) should show the date of the invoice or distribution that a payment was adjusted against, in dd/MM/yy form. It does not come out that way today, so users cannot see when the matched bill was raised. This matters when reconciling cheques against old distributions. The date should show correctly whether the payment entry is the target of the adjustment or its source. The report tests should check both cases, for example "20/04/24" beside D7 and "25/04/24" beside D8.

In ReportEssReport2Net, when a money entry has adjustments in adjustvalue, the code builds the reference text in inls, such as "D" plus the fromno or tono. It then opens rs5 to fetch the matching record's date and appends it to ttlinvamt. The date is first passed through Str, then LTrim and RTrim, and only then through Format with "dd/MM/yy". Str is a numeric conversion. Feeding it a Date probably fails or gives a string that Format cannot apply a date pattern to, so the column never gets a clean dd/MM/yy value. The same pattern appears in four places: the "date" field and the "invdate" field lookups, each in both the fromno branch and the tono branch.

The fix is to give Format the field value directly, so it sees a Date and applies the pattern. I could build a helper or add locale-specific handling instead, but the surrounding code already relies on Format with "dd/MM/yy" everywhere. Dropping the Str and trim wrapping is the smallest change that makes the existing intent work. I will change all four spots together, because they share the same bug. The last tono/Distribution spot already guards on rs5.RecordCount > 0. The other spots only guard the MoveFirst, so an empty lookup there would still read a field. That behaviour is outside this fix, and I am leaving it as it is.

For the test, the existing data already has M2 as the tono of an adjustment from distribution 7. That covers the fromno branch and should now show "20/04/24" in column 8 of row 5. To cover the tono branch, I add an adjustment whose fromno is M3 and whose tono is distribution 8, along with a sale row for invoice 8 dated 2024-04-25 and an expectation of "D8" and "25/04/24" on row 8. I also set M3's paid to 75 rather than 0. M2, which is adjusted, has paid 250, so the report probably only resolves adjustments for paid entries. That should be confirmed when running it.

The existing totals still pin that the amounts are unaffected: "350.00" for the first party total, "75.00" for SATARA, and "425.00" for the area total. The non-Distribution "date" branches get the same fix, but these tests don't exercise them. A later case for that totype would be worthwhile.